When recording a QR-code (scan) payment for a table, the result of saving the pending payment is ignored. The table is still moved to pre-paid and the follow-up work still runs even when the payment was not recorded. A failed save should instead be logged and that table left alone.

Right now, inside the loop over the scan-pay records, I stamp the new detail rows with a fresh fornowId and then call payBusi.SavePayawyFornow. Its returned value is thrown away. The code then calls hostTableMasterTmpBusi.TableToBePrePaid(dto) and starts a Task.Run. The comment says the table moves to pre-paid only after the payment has been recorded, but nothing enforces that. If the save fails, the table state runs ahead of the stored payment.

I'll keep the BusinessResult from SavePayawyFornow and check Success. On failure I'll write the Message to Log4NetService.NotesToFile with a prefix that names the operation, then `continue`. That skips TableToBePrePaid and the background task for this dto only, and the other tables in the loop still get processed. I'm choosing this over throwing because an exception would abort the whole batch.

One edge case: the newRows have already had fornowid set in memory before the save. I should check whether anything later in the loop reuses dto.tmp and would pick up those stale ids.

A test should make SavePayawyFornow return a failure. It should then confirm that TableToBePrePaid is not called for that table, that the next table is still processed, and that a log entry is written.